The managed ellipse wrapper (OnEllipse) is missing ON_Ellipse's evaluation methods. Its last wrapped member is GetNurbForm. From .NET you cannot get a point, derivative, tangent or curvature at a parameter. You also cannot find the closest point to a test point, either as a point or as a parameter, and you cannot get the gradient at a 2d point. The fix is to expose these so callers can evaluate an ellipse directly instead of converting it to a NURBS curve first. That keeps the ellipse wrapper in step with the circle, line and polyline wrappers, which are gaining the same kind of methods.

The ellipse class ends with GetNurbForm, which pins a NURBS curve pointer and calls UnsafeNativeMethods.ON_Ellipse_GetNurbForm. Nothing else on it evaluates geometry. The native ON_Ellipse has PointAt, DerivativeAt, TangentAt, CurvatureAt, two ClosestPointTo overloads and GradientAt, so managed users hit a gap that circle, line and polyline users are about to stop having.

I'll follow the conventions already in this class and not the style used in the polyline and line files. Those are written in a different hand-written layout, with named parameters and braces. Here the wrappers use arg0/arg1 names, cast the interface argument to the concrete class to reach m_cptr, and return values wrapped with new On3dPoint(ret0,true,null), which gives the managed object ownership of the native copy. A null native pointer maps to a null managed result. The ClosestPointTo overload that returns a parameter pins the ref double with fixed and converts the int result to bool with !=0, unlike GetNurbForm, which returns its int result unchanged. GradientAt takes an IOn2dPoint and returns an On2dVector, because the native gradient lives in the ellipse's plane coordinates.

Both ClosestPointTo overloads share the managed name and take the same ellipse and point pointers, and the second adds a double pointer. So the extern declarations need distinct entry points for the overloaded one, probably ON_Ellipse_ClosestPointTo_2, the way the circle declarations use EntryPoint. All seven ON_Ellipse_* externs have to be declared in UnsafeNativeMethods, and the C wrapper library has to export them. The library exports still need checking. The cast from the interface to On3dPoint or On2dPoint throws if a caller passes some other implementation of the interface. That is the existing convention, so I'm keeping it. A null argument would fail on the m_cptr access.

A test should build an ellipse with known radii in the world XY plane. PointAt(0) should land on the first radius axis. TangentAt should come back as unit length. DerivativeAt(1, t) should be parallel to TangentAt(t). ClosestPointTo on a point placed off the curve should return a point on the ellipse, and the ref overload should return true with a parameter that maps back through PointAt to that same point. GradientAt at an on-curve plane point should be perpendicular to the tangent.